Several business-rule classes store the user's culture check in a local boolean named `EN`. An all-caps two-letter name reads like a constant and does not say what it holds, so anyone scanning the localized name selection or sorting code has to look back to see what it means. Rename it to something descriptive and keep the behaviour exactly as it is.

In `ToReservationListItem` the method computes `EN` once, as whether `HIFISUserCache.GetUserVitals(authentication).CurrentCulture` equals "en-CA". The returned projection captures it to choose between `NameE` and `NameF` for `ReasonForServiceName`. Nothing is wrong with the logic, only the name. The same pattern appears in the stays queries (`GetBookedInListForGraphicalView`, `GetClientAdmissionsQuery`) and in the service-restriction ordering code, where `EN` picks the column to sort on for "Modules" and "ReasonServiceRestricted". I'll rename all of them to `isEnglish`, which follows the usual boolean naming and local camelCase. I'll keep the variable rather than inlining the cache call into the expression. Inlining would push a method call into an expression tree that probably gets translated to SQL, and the local is captured as a plain value.

It's a pure rename with no change in behaviour. The rest is making sure every use in each method changes together, including both the ascending and descending ordering branches, so nothing fails to compile. There's no new behaviour to test. Existing checks that French users get `NameF` and English users get `NameE` should keep passing. A quick search for any remaining `EN` locals in these business-rule classes is worth doing.